Enemy attacks are out of sync with their animations. A zombie's damage lands well before its swing connects on screen, because its attack clips play at half speed. Orcs and werewolves play a different clip from the one their hit time was chosen for. Damage should land when the blow visibly does.

The zombie controller picks an AttackName and an AttackTime at random. The comment puts 7 frames at 30 fps at about 0.23 s to the hit. A later loop then puts every attack clip on layer 3 at speed 0.5. AttackTime is still measured at full speed, so damage fires at roughly half the real delay. The comment already admits the on-screen hit comes later. I will divide AttackTime by animation[AttackName].speed right after the speeds are set, and reword the comment. I read the speed from the clip rather than doubling by hand, so the timing stays right if the clip speed ever changes.

Some conditions have to hold. The division must come after the speed loop. AttackName must be one of the clips that loop covers. The speed must not be zero. This code probably runs once per model, but I need to confirm it, because running it again would shrink AttackTime further each time. The orc and werewolf controllers also have to play AttackName. Right now the orc picks a random clip and the werewolf forces "Attack3". A test should build several orcs and werewolves, call Attack, and assert that the clip playing is the one stored in AttackName.